On the DVOF form, choosing a different revision session in the session dropdown does nothing. The form's controls do not update their enabled state to match the new choice. Changing the session should refresh which controls are available, just as other inputs on the form already do.

Right now `cmbRevSession_SelectedIndexChanged` has an empty body. It is also never attached to the combo box. In the designer setup for `cmbRevSession`, only Name, Size and TabIndex are set, and no event subscription is made. So two things are missing: the handler is not wired up, and even if it were, it would do nothing. Other inputs probably call `CheckEnabled()` to recompute which buttons are usable, and the session combo should behave the same way.

The fix is to have the handler call `CheckEnabled()` and to subscribe it to `SelectedIndexChanged` in InitializeComponent, next to the other property assignments. That keeps it consistent with how the designer wires the other controls. Filling the handler alone would not be enough, because it would never run. One edge case still needs a look: the selection may change while the combo is being filled or cleared. `CheckEnabled` must cope with a null or -1 selection at that point. A test should select a session and then clear it, and check that the enabled state of the dependent controls follows each time.